When the game asks for an asset from a bundle we don't ship, several windows and actors come back as blank placeholders, so the start can't drive them. The paged list, the games list with its mini-game tiles, and the avatar customiser with its clothing and outfits windows don't work. The shared world animator gets no Animator. Pets other than Pet_Network get no Actor_Pet. Avatars are not on the Player layer, so trigger volumes such as a shop's ignore them. The resolver should build these assets well enough that the windows, pets and trigger volumes behave as they do in the game.

Right now `Prefabs.Resolve` recognises a short list of assets. The actor UI gets a `UI_Actor` with blank parts, and anything whose key contains "model" gets an `Animator`. Prefabs named "avatar_*", plus exactly "pet_network", get a character controller, an actor, its mesh and its mover. Every other name returns null, so it falls to the bundle folder or the blank placeholder. Whatever the game does next with a window it expected to hold a `UI_PageSystem`, `UI_Window_Games` or `UI_AvatarCustomizer` then has nothing to work on.

The windows need more than a component. The code probably reads wiring from them right away. `UI_PageSystem` needs its item prefab filled in, so I call `WindowClassMap.AddBlankParts` on the system and then on `pageSystemItemPrefab`. That assumes the first call leaves that field non-null, which I still need to confirm. `UI_Window_Games` needs its `pageSystemInfo` pointed at a parent transform, at the window itself, and at a tile prefab carrying a `UI_Btn_MiniGame`. The customiser owns a clothing window, and the clothing window owns the outfits menu. That menu points back at the clothing window, so I build those as child objects under the window with the references set both ways. I build them inline rather than adding a general mechanism. Each one has its own small set of fields, and a per-name branch matches how `UI_Actor` is already handled.

The shared animator at "Avatars/Shared/Animators/World" has no "model" in its path. I match it by the exact lowercased name "world" rather than by a key substring, because a substring like "world" could catch unrelated assets. I leave that branch after the new UI checks, so the window names never get an Animator.

For pets, I widen the "pet_network" check to any name starting with "pet_". Only Pet_Network is documented as carrying `Actor_Pet_StateMachine`, so I keep the state machine behind an exact name check. Other pets get a plain `Actor_Pet` with no state machine. I should look at whether `Actor_Pet` tolerates a null `stateMachine` on the non-network path.

The layer problem is why a shop's trigger test would fail. `InteractiveShop` and similar volumes probably filter the entering collider by layer. Since our avatar prefab sits on the default layer, the volume ignores it. I set `prefab.layer = GetLayer.Player()` for avatars only, not pets, because the volumes are meant to respond to the player. I also have to update the summary comment to describe the new cases.

Tests should check that each new name resolves to the expected component. The games window should carry a tile prefab with `UI_Btn_MiniGame` and a back-reference to itself. The customiser's outfits menu should point at the clothing window, and the "world" asset should have an Animator. A pet other than Pet_Network should have an `Actor_Pet` and a null state machine. Avatar prefabs should be on the Player layer, and an unrelated name should still resolve to null. End to end, a shop volume should show its button when the local avatar's collider enters and hide it when the collider leaves. The games list should also open with a tile per game.